The WBMultiIn and WBMultiNotIn extension overloads no longer agree on how the optional WBMultiOptions parameter defaults. The five-column overloads and some seven-column ones still default it to null, while the options type is probably moving to a value-type shape where null is not a valid default. That breaks or confuses the build and leaves the library inconsistent. Every overload should let callers leave options out and get the type's normal default, with the same filtering behaviour as today. The family of overloads should also be complete for the column shapes callers need.

In this file, each five-column overload comes as a pair. The TResult-only form forwards to the Target form through expression.WBMultiIn or expression.WBMultiNotIn with explicit type arguments. The Target form calls WBMultiInInternal with an array built from the filter column lambdas. The columns mix bool? and DateTime? in several orders. Every one of these methods declares WBMultiOptions options = null as its last parameter, and the forwarding forms hand options straight through unchanged.

The trouble is the literal null. Another file in the same set declares WBMultiOptions? options = null. I am turning that into a non-nullable WBMultiOptions options = default, which suggests WBMultiOptions is probably becoming a value type, or is at least meant to be treated as non-nullable. If it is a struct, a null default on a non-nullable parameter does not compile. If it is still a class, default means the same as null, so writing default is harmless either way. That is why I am changing every default in this file to default and not touching anything else. The method bodies, the column arrays and the forwarding calls stay exactly as they are.

The code itself offers another route: follow the old pattern in the other file and write WBMultiOptions? options = null everywhere. I am not doing that. If the type is a struct, it would turn options into a Nullable wrapper. Every forwarding call would then have to unwrap it before reaching WBMultiInInternal, which by all appearances takes the plain type. It would also split the family into two styles. One non-nullable parameter with default keeps the signatures uniform and passes straight through the chain.

There are edge cases to check. Any caller that passes null explicitly for options will stop compiling if the type really is a struct, so I need to search the call sites. Callers that leave the argument out, or pass a real options value, are unaffected. Inside WBMultiInInternal, any options == null check or null-conditional access probably needs a look. Against a struct it would either fail to compile or never fire, and the "no options" behaviour should come from the type's default state. Named-argument callers keep working because the parameter name does not change.

The sibling files need the same edit so the whole family stays consistent. That covers the seven-column overloads with mixed DateTime? and bool? columns, and the file that still uses the nullable annotation. While working on the WBIds partial class, I am also filling a gap. The TResult-only seven-column WBMultiNotIn for two string columns and five DateTime columns already forwards to a Target form of the same shape, and that form needs to exist. It builds the member-name array and the matching table aliases from the same seven lambdas, in argument order, and passes true to WBMultiInInternal as the not-in flag. It also takes IEnumerable<WBMultiType>? ids and uses the same options = default.

A test should confirm that calling each overload without options builds the same SQL as passing default(WBMultiOptions) explicitly. It should also check that a non-default options value reaches WBMultiInInternal unchanged through the TResult-to-Target forwarding, so the default change does not quietly drop caller settings. For the string and DateTime not-in overload, the test should check that the generated filter is an exclusion, not an inclusion, and that each column name lines up with its own table alias.